In ScenarioUtils.PlayWithSound, the animation returned by Anim.PlayWithSound is held in a local named `test`, as though it were leftover debug code. Give it a name that says what it holds so the method reads clearly, with no change in behaviour.

PlayWithSound scales anim_speed by AnimSpeed unless speed_is_time is set, then forwards everything except unhide to Anim.PlayWithSound, passing true as the last argument. It returns null if that call yields null, optionally re-enables the object's components through ObjectUtils.EnableAllComponents when unhide is true, and finally returns the result. The local holding that result is called `test`, which hides the fact that it is the AnimBasic handed back to callers. The plan is to rename it to `anim`.

This is a purely local rename: the null check, the early return, the unhide branch and the returned value all keep their current order and arguments. Nothing outside the method refers to the local, so no other code needs to change. I am not folding the null check into a null-conditional or restructuring the method, because the early return deliberately skips the unhide step when there is no animation. No new test is needed beyond confirming that the method still returns null when Anim.PlayWithSound does and leaves the object's components alone in that case.